The level 4 failure test only checks the end screen after a run with far too many moves. It never checks the star preview shown during play. We want coverage showing the preview dropping from three stars to two to one and then disappearing, with failure still giving no stars, gold or unlock.

Right now the test starts level 4, calls SolveLevel with 20 wasted moves, and then checks the finished screen. It checks the "level 4 / failed" title and that no star markers such as "(Star1)" appear. Everything the player sees while the move count climbs goes untested. A regression in the live star indicator would slip through.

I plan to waste moves in steps and read the screen through Show after each step. After 10 wasted moves I expect "(Stars3)". After one more I expect "(Stars2)". After four more I expect "(Stars1)". After the last four, "Stars" should not appear anywhere. Checking for the bare word covers every variant with one assertion. Then I call SolveLevel with no extra waste and keep the existing checks on the finished screen. That makes 19 wasted moves in total instead of 20. I still need to confirm that 19 is past the failure limit, so the title still reads "failed". I also need to check that GameSession's Waste helper is available and does not finish the level itself.